The assembly-scanning routine in Drarevan.Reflection.Discovery uses a local flag named with a typo ("hasAttribut"). That makes the code harder to read and search. It should be spelled correctly so the discovery logic reads cleanly. This is a cosmetic cleanup only, and behaviour must not change.

The scanning loop computes two booleans before walking the assemblies. One is hasMember. The other, misspelled as hasAttribut, is true when an attributeFilter exists with SearchType.Attribute and an attributeFoundHandler is supplied. Inside the loop, that flag decides whether to call CustomAttributeData.GetCustomAttributes on each assembly and pass the result, along with state, to attributeFoundHandler. The misspelling is only a readability problem. Anyone grepping for "hasAttribute" misses it, and it looks like a mistake next to the carefully named hasMember.

I'm renaming the local to hasAttribute at its declaration and at its one use in the loop condition. I'm leaving the expression that computes it exactly as it is. Because it's a method-local, no caller or public API is affected. Other files changing alongside probably carry similar cleanups, but I should still check whether the same typo appears elsewhere. No new test is needed beyond existing discovery tests still passing, which should confirm behaviour is unchanged.